In the installer's version comparison, the two flags that record whether the source and target released versions parsed are named with the abbreviation "Vrsn", which reads awkwardly. They should use full, readable names so the comparison logic is easier to follow and maintain.

The block parses sourceFileDocument.ReleasedVersion and targetFileDocument.ReleasedVersion with System.Version.TryParse into sourceFileVersion and targetFileVersion. It stores each success in a boolean, isSourceFileVrsnValid and isTargetFileVrsnValid, and only compares the versions when both are true. The clipped "Vrsn" is hard to read and does not match the spelled-out Version in the neighbouring variable names. That inconsistency is the only problem here. Behaviour is fine.

I am renaming the two flags to isSourceFileVersionValid and isTargetFileVersionValid and updating the condition that reads them. Nothing else changes. The TryParse calls, the null check on targetFileVersion and the CompareTo test stay exactly as they are. Both are locals, so the only place to fix is the if condition, and the compiler will catch anything missed. Because no behaviour changes, no new test is needed. Existing tests covering version comparison should still pass.